The region-aware memory cache keeps wrong region counts and leaks internal details. Counts are shared by every cache instance. They grow when a key is overwritten or when AddOrGetExisting finds an existing item, and they never drop on Remove. Remove also leaves the stored policy entry behind. Set and AddOrGetExisting change the caller's CacheItemPolicy. GetKeys and the region enumerator return internal "region=…;key=…" strings and find nothing for the default region when no name is given. Each cache should track its own regions correctly, leave caller policies untouched, and hand back plain keys.

Today every Set and AddOrGetExisting adds a SignaledChangeMonitor straight into the caller's policy.ChangeMonitors. It then clones that policy for the companion "_Policy" entry and adds 2 to RegionCounts for the region. RegionCounts is a static dictionary, and the monitor's signal handler decrements that static directly. So two cache instances that use the same region name share one counter. AddOrGetExisting also adds to the count and builds monitors before it knows whether anything will be stored. If the key already exists, the count is inflated and the monitors attached to the caller's policy serve no entry. Set adds 2 even when it only replaces an existing key. Remove drops the value but leaves the "_Policy" entry and its monitor in the cache, and it never touches the count.

The lookups are broken too. GetKeys and GetEnumerator(regionName) match on "region={regionName};" without applying DefaultRegion. With a null region name the prefix becomes "region=;", which probably matches nothing, because stored keys always go through CreateKeyWithRegion with DefaultRegion filled in. When the lookups do match, they return the full internal key rather than the key the caller used.

My plan is to make RegionCounts an instance field and pass it to each monitor through a new constructor overload. The monitor keeps it in a field and uses null-conditional access when it decrements. The existing single-argument constructor chains to the new one with null counts, so any other caller keeps compiling and simply doesn't touch a counter. I choose this over keeping the static and prefixing region names with an instance id. The instance-id approach would still leave all caches sharing one dictionary and need cleanup on dispose. Passing the dictionary keeps the ownership plain.

To stop mutating caller policies, I build a fresh item policy with CloneCacheItemPolicy and copy the caller's existing change monitors into it. The explicit copy is there because the clone probably does not carry monitors over, and the old code relied on adding them to the caller's list. Our signal monitor goes only on the item policy and the cloned "_Policy" policy. The policy object stored as the "_Policy" value stays the caller's untouched instance. In AddOrGetExisting, creating the monitors and adding 2 to the count move inside the existing `Get(key, regionName) == null` branch. Set adds 2 only when `!Contains(key, regionName)`. I still need to check that Contains applies the region key the same way Get does. Replacing an entry through base.Set drops the old monitors without signalling, so skipping the increment keeps the count balanced.

Remove now removes both the value and its "_Policy" companion. It decrements by one for each removal that actually returned something, which matches the one-per-monitor decrement on a signal. GetKeys and GetEnumerator(regionName) build the prefix "region={regionName ?? DefaultRegion};key=". They filter on it, still skip "_Policy" entries, and strip the prefix so callers get their own keys back. The enumerator projects new KeyValuePair instances for this.

Some edge cases remain. AddOrGetExisting with an existing key must leave the count unchanged. A race between the existence check and the base call could still skew counts slightly, and I accept that. Tests should cover these points: two instances with the same region name keep independent counts; Set on an existing key leaves the count unchanged; Remove clears both entries and lowers the count by 2; ClearCache brings the region count to zero; the caller's policy.ChangeMonitors count is the same after Set and AddOrGetExisting; and GetKeys() with no region returns the bare keys set in the default region.